Some local variables and private fields in the Excel record readers have unclear names. In the BOOLERR reader, a byte field called Buffer actually holds the cell's value byte. In the formula-result branch, a record variable is called Buffbiff. These names make the parsing code harder to follow and review. The names should say what each item holds, and behaviour must not change.

BOOLERR reads its basic cell properties, then a value byte, then a flag byte, and passes both to ErrorType.GetTypeError to produce BoolError. The value byte is stored in a private field named Buffer. That name tells the reader nothing. It also looks like the Buffer array that the switch in the later reader indexes with Buffer[0], which is a different thing. I'll rename the field to Value, since it holds the BOOLERR value byte. Because the field is private, nothing outside the struct can depend on its name, and the build will confirm that. I'll keep Buffer[0] as it is. It is probably used more widely, and renaming it would widen the change without making the misleading part clearer.

In case 0x00, the code loops over records from DataStream, decrypting each one when a decrypter is present, until it reaches a String record. It then takes that record's UserString as Number. Buffbiff becomes record. The same cleanup covers the sibling files: XF.Equals, the STRUN constructor parameters (which then need this-qualified assignments), FillPattern in XFRecord, and locals in the workbook reader and writer. Nothing should change in behaviour. The value byte must still be read before the flag byte, and every skipped record must still be decrypted so the key stream stays in step. A test should read a BOOLERR cell and a formula with a string result, both in a plain file and a password-protected one, and check that the results match what they were before.